In MeiriJL, the hour-based time helpers TimeToInt and IntYearMonthDay store their result in a throwaway local (oddly named intTaim) before returning it. Each should return its computed value directly, for readability, matching the same cleanup in JBButton. Behaviour must not change.

TimeToInt takes DateTime.Now and adds the hour to IntYearMonthDay's result. IntYearMonthDay computes Year*365*24 + Month*30*24 + Day*24, which is the approximation the doc comment describes. Both methods assign to a local called intTaim and return it right away. The variable adds nothing, and its name is unclear. JBButton has the same pair of helpers with the same pattern, and I'm tidying both so they stay identical.

The arithmetic stays exactly as written. That includes the 30-day-month and 365-day-year approximation and the int type, because stored values compared against these hour counts must keep matching. The alternative would be to move to real TimeSpan arithmetic, but that would change the numbers and break continuity with saved data, so it is out of scope here. A test should confirm that for a fixed DateTime, IntYearMonthDay returns the same value as before; year 1, month 1, day 1 should give 9504. TimeToInt should add exactly the hour on top of that.